The device model's cellular diagnostics no longer match the updated S1000 messaging library. The GPRS port status enums it reads (modem failure code, signal strength, network registration, socket status) have new member names, so the mapping code no longer builds, and its old checks do not line up with the new values. In particular, the modem is currently judged healthy when its failure code is "unknown" rather than on an explicit success value. The cellular tests (modem initialised, SIM valid, signal strength, carrier, data network) should once again reflect the status the controller actually reports.

The method that turns a GprsPortStatus into diagnostic results branches on several enums from S1000Interface. Right now it treats GprsPortKnownFailureCode.Unknown as the "modem is fine" case. It marks the SIM invalid only for SimCardInvalid_Error. It passes signal strength for the two Measured_Or_Estimated values, checks registration against Yes and No, and calls the data network available whenever the socket status is not NotConnected. The updated library reworks these enums, and the controller code elsewhere is being moved to the same new API, for example BrireliaSiteStatus.Connected and GprsActiveSimType.Unknown. So this method has to follow.

I am keeping the structure of the method exactly as it is and only pointing each comparison at its counterpart in the new enums. The modem passes on GprsPortKnownFailureCode.Success, and ModemInitialisationErrorCode then stores that value's byte. A SIM failure is ModemInvalidSIM. Signal strength passes on OK or Good. Registration is Registered or NotRegistered. The socket counts as down only when it is Closed. I could have added a translation layer from the new values back to the old meanings, but that would hide the library's own semantics. Direct use is simpler and keeps us aligned as the library evolves.

One behavioural point needs care. Because of the rename, "Unknown" no longer means success, so a controller that reports an unknown failure code now lands in the failure branch. There ModemInitialisedOk is Failed and the raw code is recorded. That seems correct, but the SIM handling in that branch for codes other than ModemInvalidSIM should still get a quick check. Signal strength values other than OK and Good fail. Any socket state other than Closed passes, so I should check what other states the new GprsSocketStatus has, in case one of them should also count as unavailable. The registration else-branch stays as it is. A null status still takes the existing else path.

Tests should build GprsPortStatus instances and assert the mapped results. Success gives a passed modem and a passed SIM. ModemInvalidSIM gives a failed modem and a failed SIM. OK and Good pass signal strength, and the other values fail. Registered passes the carrier check and NotRegistered fails it. Closed fails the data network check, and a non-Closed state passes it. An empty LocalIPAddress fails the IP check.